The Android app's code sits under a flat set of root namespaces (Db, Models, ExportModel, Proxy, Resources, Utils, Service, and the misspelled Bussines). Server-exchange models are split across two namespaces for no clear reason, and nothing marks this code as Android-specific. That makes the code hard to navigate and leaves no room for another platform beside it. Regroup these namespaces under an Android root, with server models and domain models clearly separated and the business namespace spelled correctly. Every user-visible string, including the unfinished-documents list, must read exactly as it does today.

UnfinishedDocumentService builds the list of unfinished documents. For each unfinished accept, move, move-out, sale and invent record it creates an UnfinishedOperationsVm. DocTypeDisplay and DetailView, and TtnNum for accepts and invents, are filled from localized strings on the Resource class in lorlaria.Resources. For accepts it switches on Type_id to pick OnCuttingArea, OnStockRoom, FromSaw, FromViolators or OtherAccepts. For invents it maps "1", "2" and "3" to BalanceCheck, ReplaceLabel and ChangeQuality. The file pulls in lorlaria.Db, lorlaria.ExportModel, lorlaria.Models, lorlaria.Proxy and lorlaria.Utils, and it declares itself in lorlaria.Service.

The problem is structural. These namespaces say nothing about the platform. The wire models are split between ExportModel and Proxy even though both describe the server exchange, and Bussines is misspelled. I want one Android root with Db, Service, Utils, Resources, Domain.Models and Server.Models under it, and Business spelled correctly. Everything under the old ExportModel and Proxy moves into Server.Models, and the old Models becomes Domain.Models. The resource class becomes AppResources in lorlaria.Android.Resources, so each Resource.X reference here turns into AppResources.X. The rest of this service's logic stays as it is: the switch cases, the title format of docnum, dash and short date, and the DetailView concatenations.

I could keep the old namespaces and add aliases, but that only hides the confusion. A rename keeps behaviour untouched, and the compiler tells me about anything I miss.

Merging Proxy and ExportModel into one namespace is the risky part. Where both held a type with the same simple name, the merge gives an ambiguity or a duplicate definition. Existing disambiguation is a hint: the preview builder aliases Sale explicitly, and the exchange builder fully qualifies Car, Driver and CarTrailer. Those need to point at lorlaria.Android.Server.Models now, and I still need to check whether any same-named pair actually exists. In files that imported both old namespaces, including this one, the mechanical swap leaves lorlaria.Android.Server.Models imported twice. That is only a compiler warning, but it's worth tidying. lorlaria.Pages.ArhivePages.DocumentsPages, lorlaria.MvvmBase.Interfaces and lorlaria.ModelForView stay where they are, which is fine. There is also a remaining `x is ExportModel.Specification` check inside the exchange builder. I need to check how that resolves from within lorlaria.Android.Business once ExportModel no longer exists as a namespace.

Beyond this file, the same swap has to happen everywhere. That covers the Ext helper that builds the "label in unclosed document" message, the exchange builder and its "Sent N Documents" message, the consignment-note preview builder, the contract matcher, SynchronizationService, DateService, and the model files themselves. The resource designer and resx also have to expose AppResources with the same keys. Otherwise OnCuttingArea, FromSaw, Ttn and the rest fail to compile or lose their translations. XAML or reflection that names types by namespace string probably needs a look too. So does LiteDB persistence, if it records full type names anywhere, because stored documents could stop mapping.

A test should pin down the output for one unfinished document of each kind. That means the accept types, move, move-out, sale and the three invent types. TitleView, DocTypeDisplay, TtnNum and DetailView should come out with the same text as before the move, checked in at least one non-default culture, so that a missing or renamed resource key shows up rather than silently falling back.